In the generic repository's bulk save, the local `existingItems` actually holds only IDs, not items. Readers have to stop and check its type before following the insert/update split. The name should say what the list contains, and behaviour must stay exactly the same.

Right now the bulk save collects the incoming IDs into `ids`. It then takes every Id from `this.Table`, pulls them into memory, and keeps only those found in `ids`. That result goes into `existingItems`, a `List<int>`. `newItems` and `itemsToUpdate` are then split by whether each item's Id is in that list, and are passed to `InsertAll` and `UpdateAll`. The logic is correct, but `existingItems` sits right next to `newItems` and `itemsToUpdate`, which really are item sequences, so it reads as if it were one too. Renaming it to `existingIds` fixes that and fits the other naming cleanups going on nearby, such as `activeFahrzeuge` and `euronormMaps`.

I am only renaming the variable and its two uses in the lambdas; the query and the split stay as they are. Loading all table IDs into memory and the lazy `Where` enumerables might deserve a look later, but not as part of this rename. Existing tests of mixed insert/update saves should pass unchanged.